The breakpoint dialog's code no longer compiles because its check of whether the application's language model is up to date passes the flag the wrong way. The dialog should build again and keep showing the out-of-date hint only when an instance path is used and the model is stale.

When the instance-path box is checked, the dialog sets `_outOfDateLabel.Visible` by calling `SystemInstances.LanguageModelMgr.IsUpToDate` with `_application.ObjectGuid` and `bDummy` passed by `ref`. The second parameter of `IsUpToDate` is probably now declared as `out`, so the `ref` argument is rejected. The boolean result of the call is what matters here; `bDummy` is only a throwaway. The fix is to pass `bDummy` with `out`. I prefer this over adding a `ref` overload, because that would keep two calling styles for one query. I still need to check the rest of the dialog for other callers that use `ref` in the same way.

One edge case is worth watching. The `&&` short-circuits, so when the checkbox is unchecked, `IsUpToDate` never runs. `bDummy` is then not definitely assigned through this path. That is harmless unless `bDummy` is read later in the method, which I should confirm. A test should pin down that the label shows only when the box is checked and the model is stale. Many other files are also dropping their `using PELTELOR.ElreVia.Core.SystemInstances` directive, which probably comes from the same wider cleanup.